The screen update loop in the screen manager is hard to read. The flag passed down to each screen is named as if another screen "has focus", but what it actually tracks is whether a non-popup screen above it is active and covering it. The frame-time smoothing code also builds its TimeSpan from a bare 10000000. Both should say plainly what they mean, with behaviour left exactly as it is.

In the update loop, `otherScreenHasFocus` starts false. It becomes true once a screen in TransitionOn or Active state that is not a popup has been processed. Each screen gets the value from before its own processing, through the `...Temp` copy, as the third argument to `screen.Update`. So the flag means "a non-popup screen higher in the stack is covering this one", not focus. Input is already handled by `recievedInput`, so the focus wording invites confusion. I'll rename it and its temp copy to `coveredByOtherScreen`. Only the name changes: the order of capture and assignment stays the same, so the topmost screen still sees false and popups still don't set the flag. The parameter name on `Update` in the screen classes probably needs a look so it matches.

In the frame-time smoother, the elapsed seconds are multiplied by `10000000` to get ticks. `TimeSpan.TicksPerSecond` is that same value, so I'll use it and the result is identical, including the float multiply and the cast to long. These are pure renames and a named constant, so no behaviour test should change. A check that a screen beneath an active non-popup screen still receives true would be enough.